If the megaphone ini leaves out both open-key modifier settings, pressing the menu key does nothing visible: the menu seems to open and close within the same press. It should open in slow motion with game controls and mouse taken, and the same press should close it again. Closing a slow-motion menu through the other open combination also needs to bring the game back to normal speed, not leave it stuck at quarter speed.

Each script's key handler checks the slow-motion combination (key plus OpenWithSlowmotion) and then, in a separate if, the plain combination (key plus OpenWithoutSlowmotion). When both modifiers are unset they probably come out equal, so one press matches both. The first branch opens the menu and sets toggle, then the second sees toggle set and closes it straight away. I am making the second check an else-if so it only runs when the slow-motion combination did not match. I prefer this to comparing the two settings at load time, because it fixes every setup where the values coincide. Each script has this handler, so each one needs the same change, and I have to check the ones not yet edited. The same pairing means the plain combination can close a menu that was opened in slow motion. Its close path does not reset the time scale now, so I am adding SET_TIME_SCALE 1 there. On a game that is already at normal speed this does nothing.

For tests, the existing quarter-speed case stays as it is. A new theory writes a copy of the shipped ini without its OpenWith lines into a temp scripts folder and starts a session from it. Pressing B must open the menu with controls taken and Game.TimeScale at 0.25, and pressing B again must close it with the scale back at 1. I am also adding Shift+B to the close paths so that closing through the other combination is checked too.